On the mobile repair-detail page, when saving the repair details fails, the code still carries on with the rest of submission, including the "维修完成" branch and notifications. It should stop after a failed save. Also, the Email, SMS and chat notification checkboxes keep their checked state after they are hidden, so stale selections can trigger unwanted notices.

Right now the submit handler builds the notification message, calls insRepairdetails(message), and then goes straight into the rbl2.SelectedValue == "维修完成" branch and whatever follows. insRepairdetails returns void. When the repository reports an error, it only registers an alert with trinfo.strException and returns early, so the caller cannot tell that the save failed. I'd rather not change the method's signature or the way it reports errors. Instead I add a page-level bool that is set to true only at the end of a successful insert, and the caller bails out right after the call if that flag is false. The field resets on each request, so a leftover value from an earlier postback is not a concern.

Separately, the reset routine hides cbEmail, cbSMS and cbChat but leaves Checked untouched. If those values feed the notification logic, a hidden but still-checked box could send mail, SMS or chat. So I also clear Checked there. Tests should check that a failed save skips the completion flow, and that the hidden boxes are unchecked.